The UI scenes load their shared artwork by passing a bare number, 2, as the image-bank id. This covers popup backgrounds, the back and start buttons, sound and ad toggles, leaderboard and achievement buttons, the betting strip, and the scroll arrows. Nothing at the call sites says which bank that number means, and if the bank ever moves, every scene has to be hunted down by hand. I want every reference to the common image bank to go through one named definition. Rendering must stay the same, and the intent must be obvious when reading the scene code.

Today the options scene builds `option_popup` and then creates its buttons, each with `new Image2D(2, name, true)`. The buttons are sound on and off, tutorial, reset, credit, the Google logout button, and the two ad toggles (`ad_off`, `ad_on`). The literal 2 selects the image bank that holds these common UI sprites. The same literal appears in many other scenes: the game result screen, the pause popup (including a `ci.draw(2, "popup", …)` call), the shop, the main menu, the network game betting image, and the archive scene's betting diamond. Other banks, such as 4 and 23, are referenced the same way, by number.

The problem is not a wrong image today but a fragile convention. The number 2 carries meaning that only someone who knows the asset layout can decode. A relocation or reorder of banks would silently load the wrong atlas in dozens of places. I want one source of truth, and I'll put it on `def`. That class already holds project-wide flags like `bKidVersion`, so a constant there such as `def.IMAGE_COMMON` fits the existing pattern and needs no new import at the call sites.

I considered wrapping this in a helper, something like a `commonImage(name)` factory. But that would change the shape of every constructor call, and it would not help the `ci.draw` sites, which take the bank id as their first argument too. A plain constant substitutes cleanly into both `Image2D` constructors and `ci.draw`, and leaves the `true` flag and coordinates untouched. I also considered an enum of banks. It would be tidier long term, but the APIs take an int. An enum would force casts everywhere or a signature change, and that is a larger change than this cleanup warrants.

The constant must have the value 2 exactly, or every one of these sprites breaks at once. I'll only replace bank-id arguments, not other 2s. In this file, `nOptionXpos[2]`, `nOptionYpos[2]`, `nOptionXpos[3]` and `nOptionYpos[3]` are indices and must stay as they are. The same holds for notify ids and counters elsewhere. I'll limit this pass to bank 2. Bank 4 (`txtOption2`, `volumeBG`) and bank 23 (`Shop_back`) stay numeric for now, even though they sit right next to converted calls. They probably deserve the same treatment later, but mixing them in would blur what this change is about. I'll still need to grep the remaining scenes for `Image2D(2` and `draw(2` so no common-bank call is left behind.

Besides this file, the pause popup, game result, shop, main menu, network game and archive scenes all need the same substitution, plus whatever other scenes turn up in the search. The `def` class needs the new constant. The asset loader may also hardcode bank 2 when it registers the atlas, and that needs a look. If it does, it should use the same constant so the definition and its consumers cannot drift.

For testing, the behavior to pin down is that nothing visible changes. A check that `def.IMAGE_COMMON` equals the bank the common atlas is registered under catches accidental renumbering. Opening the options screen should show the popup, the sound toggle in both states, tutorial, reset, credit, the Google logout button, and both ad toggles, with the right sprites. The same goes for the pause popup, the shop and main-menu betting strips, and the ranking page arrows. A search asserting no remaining `Image2D(2,` or `draw(2,` calls would guard against regressions.